The tick-weighting code in this progress component is harder to read than it needs to be. Each loop over the tickers copies the loop variable into a shared outer variable for no reason. Several divisions wrap values that are already doubles or ints in Convert calls that do nothing. One comment says per-tick ratios 1, 2.5 and 4 round and sum to 8. With the rounding this code uses, they do not. I want the code tidied and that comment corrected, with no change to any computed progress value, so the weighting logic can be followed and trusted.

The preparation code runs three passes over `_tickers.Values`. The first computes each ticker's `_proportionalTickValue` as estimated milliseconds per tick and tracks the smallest positive one. The second resets each ticker, scales its value by the reciprocal of that smallest value, and sums the rounded results. The third gives tickers that have no estimate the average share and accumulates `_totalAddedTickValues` and `_totalTaskTime`. Every pass declares `foreach (TickerInfo ti ...)`, assigns `t = ti` to a `TickerInfo t` declared before the first loop, and then uses only `t`. `TickerInfo` is a reference type, since mutating `t` is how the values get stored, so `t` is just another name for `ti`. I can drop the declaration and the assignments and use `ti` throughout.

The conversions are just as redundant. `smallestProportionalTickValue` is a double, so `Convert.ToDouble(1 / Convert.ToDouble(smallestProportionalTickValue))` is simply `1 / smallestProportionalTickValue`. `_totalAddedTickValues` must be a floating type, because it takes `+=` of a double product. Wrapping it in `Convert.ToDouble` in `GetNextTickValue` and in the progress return therefore changes nothing. If it turns out to be something other than double, the divisions may still need a second look. In the per-tick estimate, the comment says the division is integer division of ms by ticks, so `_estimatedTotalTime_ms` and `_tickCount` are probably both int, and `Convert.ToInt32` on an int is the identity. If either field were a long, dropping the call would stop compiling, so the build will confirm the field types. I keep the existing behaviour deliberately. I am not switching that division to floating point, because callers get whole milliseconds today.

I am not tempted to restructure the three passes into one. The second pass needs the smallest value from the first, and the third needs the average computed from the second's total, so the ordering is real. The fix is only about naming and noise.

The comment in the second loop is wrong as it stands. `Convert.ToInt32` on a double rounds half to even, so 2.5 becomes 2 and the example sums to 7, not 8. Changing the middle ratio to 2.6 makes it round to 3, and then 1 + 3 + 4 = 8 holds. I leave the other comments alone. They describe behaviour that stays as it is: the scale of -1 when nothing has an estimate, the accumulation without a reset, and NaN or infinity with no tickers.

Edge cases stay identical because every expression evaluates the same. When no ticker has an estimate, the scale is -1 and zero times -1 is negative zero. Negative zero still compares equal to 0, so those tickers still get the average. A ticker with zero ticks is still skipped in the first pass. The divide-by-zero in the per-tick estimate for such a ticker behaves as before.

Because this is meant to change no behaviour, the tests should pin down existing results rather than new ones. One test uses a mix of tickers with and without estimates and checks the resulting proportional values, the total added tick values and the progress fraction after a few ticks. One test uses all tickers without estimates and checks that they share the average. One test checks that the per-tick estimate still truncates, for example 1500 ms over 1000 ticks giving 1. A rounding case with a ratio landing exactly on .5 would also document the half-to-even behaviour the corrected comment now relies on.